The time marker on the developer office timeline takes its left edge from a bare 253 written inside the method. The variable holding January 1st of the current year is named as if it were the start of productions. Two loops also carry casts to Product that add nothing. I want this code tidied so the timeline start lives in one shared, named place and the names say what the values mean. The marker must land exactly where it does today.

Today the timeline update sets the marker's anchoredPosition x to 253 plus 1.9945205 pixels times the days elapsed since January 1st of Timeline.Instance.Year. The y value is left as it is. The 253 is a magic number that nothing else can reference. The DateTime is called kStartOfProductions, but it is simply the start of the year, so I am renaming it dtStartOfYear. I am also taking nBorderPos from a shared constant, Defines.DeveloperOffice.TimePositionerStartPositionX, so the border is defined once. That constant probably needs adding, and its value must be exactly 253. Otherwise the marker shifts and the comments, which still describe a border at 253 and day 100 landing near 452.5, become wrong. I am leaving fOneDayInPixels as a local for now, since it is tied to the artwork width in the same way.

In the product list setup, the elements of GameData.Instance.Games and Engines are added to a List<Product> through explicit casts. If those types derive from Product, the conversion is implicit and the casts are noise, so I am dropping them. The compiler confirms this: if the build fails without them, the assumption is wrong. A behaviour check should pin the marker at 253 on January 1st and at about 452.5 on day 100. It should also confirm the project list still contains every game and engine.